Sound names are typed as raw strings at every call site, such as "closedline1" for a solved button group and "collapse multi" for a failed one. Swapping or renaming a sound means hunting through every manager. Sounds should be defined once, so changing one is a single, safe edit.

In this jigsaw manager, two sounds are played by literal name. When `CheckSolutionReadyOfGuziki(guzikType)` reports a group ready, it plays "closedline1". When the solution is not OK, it plays "collapse multi" at volume 0.5 before the blink loop over `guziki`. The shape and math managers repeat these same two strings, and the order and arrow managers repeat "closedline1". The UI buttons, rotators and guziki also use strings like "grab", "wyciskanie" and "sfx_weapon_charge". A typo or a renamed sound in the MasterAudio setup fails quietly at one call site.

I'll route every call through shared constants: `AudioConfig.GUZIKI_OK` for success and `AudioConfig.GUZIKI_FAIL` for failure. The names say what the sound means, not which clip plays, so the sound set can change behind them. Some targets are probably different clips: "grab" moves to `CLICK_KLOCKI_2` and "sfx_weapon_charge" to `AOG_CLICK_3`. The shared constants must match real MasterAudio group names. Volume, pitch and the other arguments stay exactly as they are at each site. A quick check should confirm each constant names a group that exists, and that no raw string calls remain.